The data-class file that saves frame info via FrameStorage also declares several unrelated small types: CommonWallFrameInfo, ToolsSettings, FrameLayerInfo and BracingGroup. That makes them hard to find and edit. Each should live in its own file, with its namespace, members, defaults and doc comments unchanged.

Today this file holds a class that saves itself with FrameStorage.Save(host.Element, layer, this). Below it sit four plain data holders. CommonWallFrameInfo has a StartToEndDirection XYZSerializable and a ToolsSettings, both initialized with new instances. ToolsSettings has EnableFormulasForWoodElements. FrameLayerInfo has MainLayer and ConfigurationType. BracingGroup has a MemberUniqueIds list that starts empty. None of them depends on the saving class, so they can move out as they are. Splitting them into their own files in the same namespace, TelvaVia.Revit.FramingExtensions4D.Classes.DataClasses, means no caller has to change.

Each new file needs its own using lines. BracingGroup needs System.Collections.Generic for List. FrameLayerInfo needs the DefaultConfig.Config namespace for ConfigurationType. Afterwards I should check whether this file still needs those using lines for what stays in it. Serialization is keyed on type and property names, not on file layout, so stored frames should still read back. Still, a round-trip test of FrameStorage with these types would confirm that defaults and values survive.